In the alien AI code, two local variables are named `distSqr`, but both hold plain distance, not squared distance. One of them has a comment apologising for the name. The other is compared against the 160.0f threshold that decides whether a defence drone spawns. Anyone reading that check could fairly assume 160 is a squared distance and "fix" it wrongly. The names should say what the values are, so the code stays correct under future edits. Behaviour must not change.

There are two places that each pick the closest human planet. When the AI chooses `targetPlanet`, it starts from `Planets[0]` of `GOD_HUMAN` and loops from index 1 to `NumPlanets`. It keeps the smallest `.magnitude` of the offset from `fromPlanet`. The spawn decision does the same search relative to `plan` and then requires the minimum to be greater than 160.0f before it picks `SPAWNTYPE_DEFENCE`. Both running minimums are stored in a variable called `distSqr`, even though `.magnitude` is a true distance. The first site admits this in a comment. The second site does not, and that is where the wrong name can do harm, because it feeds a numeric threshold.

I could make the name accurate by switching to `sqrMagnitude` and squaring the threshold. That would avoid square roots, but it changes arithmetic and the meaning of the 160 tuning value for no real gain here. So I'm only renaming: `nearestDist` in the target search and `nearestHumanDist` in the spawn check. With the name fixed, the comment explaining it has no purpose, so it goes. The comparisons, the loop bounds and the 160.0f constant all stay as they are.

Each variable is local to its block, so no other code should need to change. A recompile is the real check. Any existing test should confirm that the AI still targets the nearest human planet, and that defence drones still spawn only when the nearest human planet is more than 160 units away. The result should be identical to before.